The metadata-processing code still uses old names for error, dimension and link kinds that no longer match the shared model types, so auto-condition validation and fact/period dimension checks cannot compile or run. Bring these checks in line with the current model so the project builds and can be tested.

Right now a failed auto-condition parse reports its joined messages as ErrorType.ErrorInAutoCondition. ParseAutoCondition skips dimensions whose DimensionType is Fact. Helpers elsewhere compare against DimensionType.Fact and DimensionType.Period, and build the period link with LinkType.And. The shared model types these checks are meant to match probably use other names now: Factset, PeriodDimension, SyntaxErrorAutoCondition, and a LinkType in the Shared namespace with InnerJoin. So the code no longer lines up with the model. I'll rename each reference to the matching member. I won't add aliases or a mapping layer, because the old names carry no meaning of their own. The logic stays the same: null or empty auto-conditions and fact dimensions still return null before any parsing.

The same renames are needed in the helpers for fact and period dimensions and in the link-ordering code, which looks up the dimension a link starts from. Any other files that use the old names still need a look. Tests should check that a fact dimension with an auto-condition is skipped, and that a bad condition is reported under the syntax error type. QueryTreeBuilder tests should check that the expected fact-to-dimension links come out.